Several drawing routines in the schematic painter use meaningless numbered local names such as pen2, index2, start2, stop2, rectangle2 and brush2. These make the dashed-polyline loop, the error zig-zag placement and the text-drawing path hard to follow and easy to misread, especially where X and Y values look alike. The same pattern shows up in the GDI graphics subclass's rounded-rectangle fill. I want these locals renamed to descriptive names that say what each holds, with no change in behaviour. Reviewers and future maintainers should be able to read the geometry without decoding suffixes.

The dashed-line routine builds a dash pattern from the pen with CalculateDashSize. It then makes a second pen that copies the original's color, width and min width but uses DashStyleInfo.Solid with thickened set to false, and it draws each dash segment itself with that pen. Inside the edge loop, index2 is the next vertex, wrapping to 0 on closed shapes. start and start2 are really the running X and Y of the current position, and stop and stop2 are the X and Y where the current dash piece ends. Because "start2" reads like a second start point rather than a Y coordinate, it is easy to mix up axes when reading or editing the lenX and lenY arithmetic. I'm renaming them to solidPen, nextIndex, startX/startY and stopX/stopY. That makes the DrawLine call read naturally as (x1, y1, x2, y2).

DrawError pulls NonAccessibleChildrenBounds into rectangle2. Nothing suggests there is a first rectangle, so the name just means bounds, and I'll call it that. The three branches stay the same: the vertical case where Right equals Left, the shallow case tested by the absolute slope ratio being under 1, and the steep case. So do all the offsets of 500000 and 100000. I'm only substituting the identifier. I'm deliberately not touching the slope expression or the comment wording, because that would turn a rename into a behaviour review.

In the string-drawing helper, brush2 starts as the caller's brush and is replaced with a black BrushInfo in monochrome paint mode. textBrush describes that role. Both DrawString calls, the aligned one inside the pushed transform and the plain one at x, y, need to use the new name. Missing either one would be a compile error, so the compiler guards the rename.

The GDI graphics subclass has the same smell in FillRoundedRectangle. There brush2 becomes an opaque copy of the brush color when both transformed radii are at least 1. I'll rename it to fillBrush in the same pass so the convention stays consistent. Its SetAlphaBrush calls before and after stay as they are.

I considered deeper cleanup, such as extracting the dash stepping into a helper or restructuring DrawError's branching. I rejected it because the aim is readability with zero behaviour risk. A pure local rename can't change semantics as long as each new name is unique in its scope and shadows nothing. I need to check that startX, startY, stopX, stopY, nextIndex, solidPen, bounds and textBrush don't collide with parameters, fields or other locals in those methods. For example, if the dash method had a parameter named startX, the rename would fail to compile.

Existing tests are the right check here, and no new behaviour needs pinning down. It's still worth making sure there is coverage, or adding a rendering comparison, for a closed dashed polygon where the dash phase carries across corners. The same goes for a monochrome-mode text draw and each DrawError branch. Those outputs should be identical before and after the rename.